Scanning ignores everything configured on an organisation. The separation profile comes only from the project, the batch and the scan profile. So an organisation's batch definition and layout, its splitting rules, its merge groups and its client and employee codes have no effect. Its default scan profile is not recognised as such either. When an operator scans with an organisation's default scan profile, that organisation's separation setup should apply. With no organisation, or an unknown one, the built-in default profile should apply. This matters because documents otherwise split and merge wrongly, and each batch needs manual correction.

Right now the scan workspace builds its profile by handing the selected project, batch and scan profile to SeparationProfileResolver.ResolveAsync. Nothing in that path reads the organisation tables: BatchDefinition, SeparationLayout, SeparationRule, MergeGroup, MergeDocument, OrganizationClient, OrganizationEmployee and DefaultSeparationProfile. The organisation's setup is stored, but separation never consults it. That is the gap I need to close.

I keep the organisation resolution apart from SeparationProfileResolver and do not fold it into that resolver. The existing resolver is keyed on project and batch, and its batch-override behaviour is already pinned by the test just above. So I put the merge in a static ProfileService.ResolveAsync that takes the repositories it needs, and put a thin scoped AutoProfileApplyService in front of it for the scan job. That service answers whether a scan profile is an organisation's default, resolves for a scan job, and still falls back to the old resolver for non-default scan profiles. The view model then takes repositories and the service from its scope.

In the test fixture, the service resolves IRepository<T> from its IServiceProvider. The provider is built with ValidateScopes and ValidateOnBuild, so I register the open generic IRepository<> to Repository<> and the service as scoped. Without that, building the fixture's provider probably fails validation. I take repositories from a scope inside the test rather than from the root provider.

The test has to pin down several things. First, IsDefaultScanProfileAsync is true for the organisation and scan profile named in the DefaultSeparationProfile entry. Second, with no explicit definition or layout, ResolveForScanJobAsync follows that entry's BatchDefinitionId to the layout. That should produce FixedPageCount 3 and HardSplitRulesJson {"ToTrinh":["TO TRINH"]}. Third, merge documents group under their group's name as {"PhuLuc":["PHU LUC"]}. Fourth, the duplex scan profile turns on BlankPageDuplexGuard. Fifth, AutoAcceptAll stays false because the scan-job path does not auto-approve. I compare these as one tuple so a failure shows every field at once.

Calling the static resolver directly covers the other branches. With a null organisation id it takes the first active organisation; the test relies on a new Organization counting as active, which probably holds by default but still needs a look. With autoApprove, AutoAcceptAll becomes true. With excludeUnknowns, barcode separation is enabled and the pattern is built from the known codes, giving ^(?:KH\.01|NV-7)$. That checks the codes are regex-escaped, so the dot in KH.01 matches only a literal dot, and that both clients and employees are included. An organisation id that does not exist must fall back to the default profile with the source text "Cấu hình mặc định".

Some edge cases I keep in mind without testing them all here. A layout with no rules, or an organisation with no merge groups, should keep the default JSON rather than emit an empty object. If the organisation has no default entry, the first definition is used. An explicitly passed definition or layout id overrides the entry. The workspace view model also has to switch to the new path, choosing the active organisation before resolving, and that still needs checking against the rest of its flow.